The chara's current hit points are read directly through the raw `nowhp` field from all over the code: spell casting, weapon switching, the HP indicator and enemy AI. Its hp should be read through a single named accessor, `CurrentHp`, so that every caller sees one consistent value.

In magicuse, the casting gate checks `ca.nowhp > 0` together with running time, `ready`, no reload in progress, `gnr.gunuseready` and enough mp against the chosen spell's `consumemp`. The chara's hp is now reached through `CurrentHp`, and the other readers are moving to it too: changeweapon, nowhpindicator, and the enemies' StopChase and Dead checks. Keeping `nowhp` here would leave this script tied to the old field. The clean fix is to swap the read for `CurrentHp` and change nothing else in the condition.

The comparison stays `> 0`, so a player at exactly 0 hp still cannot cast. I probably should check that `CurrentHp` returns the same number `nowhp` held, with no clamping or delay, so casting is blocked at the same moment as before. I also need to search for any other `nowhp` readers in files I haven't touched yet. A test should pin down that casting is refused once the player's `CurrentHp` reaches 0 and allowed while it is positive.